Menus and dialogs display raw localisation keys such as "GameMode/SprintToOrbit", "Menu/Exit" and "Ship/Status/Locked" instead of readable English text like "Sprint to Orbit", "Exit" and "Locked". Players see keys, not words, and the tests currently pin that wrong behaviour. Separately, once a missed repair ends a run, more hits on the falling wreck can take its health to zero again. When that happens, the run should stay finished: exactly one game-over dialog, and the final height and time must not change. Both problems should be fixed and covered by tests.

The gameplay tests currently assert that the game-mode choice screen lists "GameMode/SprintToOrbit", "GameMode/FighterEscape", "GameMode/InsaneMode" and "Menu/Exit". They also assert that pressing Enter on the locked RazorBack raises a "Ship/Status/Locked" notification. So the tests enshrine unresolved keys. The lookup probably falls back to returning the key because no string table is found. I still need to check where the text is resolved and fix it there. Once that works, these assertions become "Sprint to Orbit", "Fighter Escape", "Insane Mode", "Exit" and "Locked". The main menu, tutorials, settings and end-game button tests need the same update.

The second problem is that a run ending with a missed repair is not final. The wreck keeps falling and can still be hit. I suspect each time its health reaches zero the game-over path runs again, which would stack another EndGameDialog or keep the score moving. I could stop the falling ship from taking collisions, but damage can come from more than one source. It is sturdier to make finishing a run idempotent: after the first game over, later damage leaves the dialog, height and time alone. That guard also covers a hit landing on the same frame as the missed repair.

I'm widening MissedRepairEndsTheRun and renaming it to say that the falling ship is hit again. After the dialog appears and the new-best prompt is dismissed, the test records ScoreHandler.Height and Time. It then calls Damage(200) twice, so health reaches zero twice, and runs 250 frames. It asserts there is a single EndGameDialog in the scene manager and that height and time are unchanged. The frame run gives any delayed second game over time to show up before LeaveRun.